Several identifiers in the Morfis code are misspelled: the column length property is named CharacterMaximunLength, a parameter is workingDiretory, and the PGP call is EncrytpFile. Spell them correctly everywhere they are used, so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

In this service, the projections that build Estructura columns from the schema rows set CharacterMaximunLength. It is null when IsCHARACTER_MAXIMUM_LENGTHNull() is true and CHARACTER_MAXIMUM_LENGTH otherwise. The misspelling lives in the Estructura POCO, so renaming it there to CharacterMaximumLength breaks every reader and writer until each one is updated. That means both projections here (the one over columns c and the one over et), the char-length check and its error message in the Bll processing code, the comment explaining that a null length makes the comparison false, and the test helpers and assertions. I'll rename the property outright rather than add a correctly spelled alias. An alias would leave two names for the same value.

The same cleanup covers the workingDiretory parameter of ProcessSheets, including its XML doc, and the call to EncrytpFile, which becomes EncryptFile. The method on the PGP helper probably has to be renamed as well, so that needs a look. Nothing semantic changes: the nullable comparison and default(int?) stay the same. The existing tests should still pass once renamed, and they already pin the length 5 and null values.